When the database type is the synchronized SQL Server mode, the customer tests only confirm that a customer loaded by its sync GUID, or returned from a select, carries that GUID. Nothing checks that loading the same customer by its numeric ID also returns the matching SyncGuid. Code that loads by ID and then relies on the GUID needs that guarantee.

Today the test sets AppSettings.Database.DatabaseType to SQLServerSynch. It then calls doCustomer.Get with the sync GUID and checks the returned ID and SyncGuid. It also checks that an unknown GUID gives null, and that Select returns the right SyncGuid. The overload that loads by numeric ID is never checked for SyncGuid in this mode. Probably that path does not read the column, or only reads it in some configurations. That needs a look in doCustomer itself.

I'll add an assertion that Get(scope, id, 0).SyncGuid equals sync, placed before the existing lookup by GUID. Both calls will use one doCustomer instance rather than a fresh one each time. That way any state the object keeps between calls would also show up, and the GUID lookup still has to return the same ID and GUID afterwards. The checks for an unknown GUID and for Select stay as they are. If the ID path really drops the GUID, the fix belongs in the DAO, not in the test. This fits the wider tightening of the DAO tests going on alongside.